The GhostBuster status toast runs words together when LabFusion is missing or the player is outside a Fusion lobby. The history-and-saved totals are glued straight onto "LabFusion not found." or "Not in a Fusion lobby." with no space between sentences. The message should read cleanly in every state.

The status toast builds `text` in one of three ways. If `GhostState.FusionPresent` is false, the base is "LabFusion not found.". If the player is not `InServer`, it is "Not in a Fusion lobby.". In a lobby, it reports scanned and invisible counts, and that string already ends with ". ". The totals ("N in history, M saved.") are then appended to every branch. So only the in-lobby branch leaves a space before them, and the other two produce text like "found.3 in history". The comment above says the totals are always appended, so the gap comes from inconsistent base strings, not from how they are joined.

I could put a space in front of the appended totals, but then the lobby branch would get a double space. Ending the first two literals with a trailing space, the way the third already does, fixes the problem in two places. A test should check each toast state and assert that the exact text, including the single space before the totals, reaches the Information notification.